On this measurement screen, pressing OK does the wrong thing at some points of the sequence. OK should be ignored while the unit is still being set up, up to and including choosing the measurement method. From then until the end of charging, OK with the cancel button shown should abort and switch HV off. Today the cut-offs sit at the wrong states, so OK can act during setup or not act while charging.

Right now okReleaseEvent uses two ordinal comparisons on state. It ignores OK for anything up to State.CALIBRATE. Up to State.READY_FOR_TEST, when navigation shows Button.CANCEL, it aborts, turns HV off and leaves. Otherwise the base class handles OK. These bounds no longer match the phases the user sees. Setup really lasts until the measurement method is chosen, and the abortable part runs until charging is done. I'll move the bounds to State.CHOOSE_MEASUREMENT_METHOD and State.CHARGING_UP_POST and rewrite the summary comment to match.

I'll keep the "<=" style rather than switching on explicit states, since the rest of the screen reasons about state the same way. That style depends on the declaration order of State, so I still need to check that CHOOSE_MEASUREMENT_METHOD comes before CHARGING_UP_POST and that every state between them can be aborted. Both bounds are inclusive. OK is ignored in CHOOSE_MEASUREMENT_METHOD itself, and it still aborts in CHARGING_UP_POST when cancel is shown. The MonitorInterface using looks unused here, so I'll drop it and confirm the file still builds. A test should press OK in the states at both edges of each bound and check that it is ignored, aborts with HV off, or reaches the base handler.